The three mini-game scene builders (slice, jump, space) each open with the same five-step setup: a main camera, a sound manager, a leaderboard manager, a canvas, and an inactive game-over window set to that game's index. This copy-paste invites drift, because a fix to one game's setup has to be repeated by hand in the others. I want that shared setup to live in one place, so that every mini-game scene gets the same baseline and each builder shows only what is specific to its game. The built scenes should come out the same as before.

Right now SliceGame, JumpGame and SpaceGame each call MainCamera(), then Add<SoundManager>, then Add<LeaderboardManager>, then create a "Canvas" object, then call GameOverWindow(canvas, n) with indices 0, 1 and 2. The only difference between them is that index. MainCamera takes an optional z that defaults to -10, and every call shown relies on that default. GameOverWindow returns the window, but none of these three callers use the return value. The repetition is the problem. It is not a bug yet, but it is where one game will quietly fall out of step with the others.

I'll fold the five steps into one helper that takes the game index and returns the canvas Transform. JumpGame keeps using the canvas later, so it stores it. Slice and Space call the helper and discard the result. Once that helper sets the gameIndex on the window itself, GameOverWindow has no purpose, so I'll inline it. I'll also drop the z parameter from MainCamera and hard-code -10, since the calls shown never pass it. A smaller option would be to wrap only the camera and the managers, but the canvas and the game-over window are just as uniform across the three games, and JumpGame needs the canvas back anyway. Returning it lets one call cover the whole block.

Before removing the z parameter and GameOverWindow, I still need to search the file for any other callers. Calling MainCamera with an argument would no longer compile, and any remaining GameOverWindow call would break. Creation order stays the same: camera, SoundManager, LeaderboardManager, Canvas, then WindowGameOver. That matters if later objects are looked up by name or order. A useful test builds each of the three scenes and checks for exactly one camera tagged MainCamera at z -10, both managers, and an inactive WindowGameOver under Canvas whose gameIndex is 0, 1 or 2 to match the game.